The generated class in the JalroVex namespace does not build against the current LiquidTechnologies.Runtime.Net40 runtime. The metadata attributes on the Id and CodeListRef properties refer to the whitespace-collapse rule under a name the runtime does not recognise. The class needs to compile again while keeping the same collapse whitespace handling for both string attributes.

The Id and CodeListRef properties each carry an AttributeInfoPrimitive attribute. It names the XML attribute ("id" or "CodeListRef"), its validation method (IsValidId or IsValidCodeListRef), a String conversion type, and a whitespace rule given as WhitespaceUtils.WhitespaceRule.COLLAPSE. The enum member in the runtime is probably spelled Collapse, in Pascal case, which would explain why the all-caps reference no longer resolves. I should confirm the exact member name against the referenced runtime assembly before editing.

The fix is to change only the enum member name to Collapse in both attributes. Every other argument stays exactly as it is: the empty namespace string, the nulls, the "-1" length and facet values, and the validator names. That way the serialization behaviour, collapsing whitespace on these string attributes, does not change. I am not swapping in a different rule such as preserve or replace, because that would alter how values are read and written. Other generated classes and other members of this file may also use the upper-case spelling, so I need to search the project for WhitespaceRule.COLLAPSE and any similar all-caps members. A quick check should show that an element with leading or trailing spaces in id or CodeListRef still round-trips collapsed.